The chart-drawing code leaks image handles. Each time it runs, it loads the background image from the Images folder several times through Bitmap.FromFile and never releases those copies. Each load keeps the source file locked and holds unmanaged GDI+ memory until the garbage collector eventually runs. On a busy server this can lock the image files, fail with out-of-memory errors from GDI+, and grow memory use. The drawing should produce the same picture at the same size while releasing every temporary image as soon as it has been used.

Today the routine checks the 15-byte name at table offset 20893 against _MF_LITBLOCK and picks either OFINPUT.png or the named file under Images. In the first step it assigns drawArea from Bitmap.FromFile. On the next line it overwrites drawArea with a new Bitmap built from a second FromFile call, sized to sz. The first loaded bitmap is dropped without being disposed. The temporary image passed into the resizing constructor is also never disposed. Later, after Clear, the code calls FromFile a third time and passes the result straight to g.DrawImage with rect. That one is never disposed either. So each request leaks three GDI+ images, and each keeps its file open until finalization.

The simplest fix that keeps the behaviour is to load once and resize from the copy already held. I put the freshly loaded drawArea in a using block as the source, assign the resized Bitmap built from it, and let the using dispose the original. The Bitmap(Image, Size) constructor copies the pixels, so the new drawArea does not depend on the source once construction finishes. This also removes a redundant file read. For the background draw, I wrap the loaded bitmap in a using around the DrawImage call. DrawImage completes synchronously, so disposing right after it is fine. I considered reusing the already-resized drawArea as the background instead of loading the file again. But drawArea is the surface g draws on, and rect is a fixed 2985/10 by 240 region that may differ from sz. So I keep the separate load and only add disposal, to avoid changing the output.

Both branches of the name check get the same treatment, so the choice between OFINPUT.png and the named file is unchanged. One edge case: if FromFile throws, nothing is assigned and the using blocks are never entered, which is the same failure as before. The g, mypen and drawArea objects themselves still probably need disposing at the end of the request, and that is worth checking separately.

A test should render the chart in both branches and compare the output image with the current output. It should also confirm that the image file can be deleted or reopened for writing right after rendering, which shows no handle stays open. Repeated rendering in a loop should show steady GDI handle counts.